The test suite's shared helper class, which starts a run, places parts, loads part configs, stretches parts and reads PAW values, is called `Game`. That name is too generic, and it probably collides or reads ambiguously next to the game's own `Game` type. Every test that uses it inherits the confusion. I want the helper renamed to something unambiguous across all test files, with no change to what any test does or checks.

Today each gizmo tool test opens with `Game.Start()` and `Game.Place()`, and the first two then carry on with `Host.Select`, `Host.ClickEvent` and `Host.Frame`. The other test classes lean on the same helper for `Start` with extra settings such as "maxScale = 1.5" or "debugLogChanges = true", `Place` with a named config, `Load`, `Stretch`, `PawValue` and `Checkout`. The trouble is only the name. `Game` probably shadows or clashes with the game's own type of that name, so a reader or a using directive can't tell which one is meant. `Session` says better what the helper does: it starts a fresh test run with its settings and puts parts into it.

I'm renaming the class rather than aliasing it or qualifying each call. A rename keeps every call site as short as before and removes the ambiguity at its source. The helper class itself has to be renamed. Every caller then changes too: this file, CraftLoadJobTests, ExclusionUndoTests, OtherModJobTests, PortEffectLogTests and any other test files that use it. In this file only the `Start` and `Place` calls in four tests move over, and the `Host` calls and assertions stay the same. No new test is needed. The existing tests must build with no reference to the old name left and must still pass with the same values.